The fiscal printer model enum carries a second set of names, such as ED, ET, MP20, MP4200 and MP5200FIT, that alias the vendor-named members. Several don't match the hardware they point to: MP4200 is really ElginFIT and MP5200FIT is really Elgin. The printer configuration routine switches on these aliases, so readers can't tell which vendor routine or Elgin template name a model gets. I want the models referred to only by their real vendor names, with printer configuration behaving exactly as it does today.

Executar switches on configuracao.ModeloImpressoraFiscal. The cases use the alias members, each declared equal to a vendor-named member: ED = Bematech, MP20 = Daruma, MP4200 = ElginFIT, MP5200FIT = Elgin, and so on. Every alias holds the same value as its target, so the switch already dispatches correctly. The problem is readability. To learn that MP5100TH goes to ConfigurarElgin with "ELGIN_K" because it is ElginK, you have to cross-reference the enum. The method's comment has the same issue: it talks about MP4200 and MP5200FIT sharing ELGIN_FIT.

I could keep the aliases and only rewrite the switch, but two names for one value would stay in the enum. That invites a later case on both Elgin and MP5200FIT, which won't compile as duplicate case labels. It also leaves ToString on those values ambiguous about which name comes back. So I'm deleting the alias block from the enum, including its comment, and naming the canonical members in the switch and in the method comment. Virtual = DAVImpVirtual is a different kind of alias and stays.

The values don't change, so dispatch stays identical. Bematech and BematechMP2000_MP6000 still go to ConfigurarBematech, Daruma and DarumaNFCe to ConfigurarDaruma, and ElginFIT and Elgin both to ConfigurarElgin with "ELGIN_FIT". An unlisted model still leaves the folder untouched. Any other code that still uses the alias names will stop compiling, so every reference needs updating. I also need to check whether anything persists or parses models by name, such as config files or Enum.Parse on "MP4200". Those inputs would stop resolving. A test should run each canonical model through Executar and confirm the vendor routine and template name it gets.